When a form uses the custom control box, the box is placed using the form's full outer width. That width includes the window borders, so the box sits partly past the right edge of the visible area and gets clipped. It should sit flush against the right side of the form's client area.

Right now, once the title is confirmed non-empty, the control sets `this.Left = ctrParentForm.Width - this.Width`. `Left` is measured in the parent's client coordinates, but `Width` on a `Form` is the outer window size, borders included. So the box ends up shifted right by roughly the border thickness and part of it falls outside what the user sees. The fix is to measure from `ctrParentForm.ClientSize.Width`, which is the same coordinate space as `Left`. I'll also reword the comment so it says "client width" and "client area", while keeping its existing mention of 84.

One catch: the form's `FormBorderStyle` is switched to `FixedSingle`, and its title cleared, only after this position is computed. Those changes probably alter the client size, mostly the height as the caption goes away, but perhaps the width too if the border thickness differs. That needs a look. A test should show that on a form with a visible border, the control's right edge equals the client width after setup, rather than running past it.